The BCF viewpoint classes are not consistently inside the ZenviNia.BCF namespace. In the camera file only the base camera sits in it; the perspective and orthogonal cameras, and the point type they use, live in the global namespace under generic names such as PerspectiveCamera and Coordinate. These names can clash with Rhino or other libraries and make it unclear which types belong to the BCF model. All BCF types should live in ZenviNia.BCF, and the generic ones should carry a clear BCF-specific name. Reading, writing and viewport behaviour must not change.

In this file the namespace block for ZenviNia.BCF closes right after BcfCamera. As a result, PerspectiveCamera and OrthogonalCamera, which derive from it, are declared at global scope. They hold their eye point as a Coordinate, which the sibling files also use at global scope. The visualization info, viewpoint bitmap and clipping-plane ViewPoint files have no namespace declaration at all; the first two pull ZenviNia.BCF in through a using directive, and ViewPoint names ZenviNia.BCF.BcfEntity in full. The code compiles, but the BCF model is split across two scopes. Names like PerspectiveCamera and Coordinate are generic enough that they probably collide, or may later collide, with types from RhinoCommon or other referenced assemblies. Readers also cannot tell these types belong to the BCF model.

I want every type in this group inside ZenviNia.BCF, with the generic names given a Bcf prefix, matching BcfCamera, BcfEntity and BcfLine. Here that means renaming PerspectiveCamera to BcfPerspectiveCamera and switching every Coordinate to BcfPoint, in the field initialisers, the constructor parameters, the Parse methods and the RhinoViewport constructors. I could instead keep the names and resolve clashes at call sites with aliases or fully qualified names, but that pushes the problem onto every consumer and leaves the global-scope declarations in place. The other files can take a file-scoped namespace declaration. This file already opens a block-scoped namespace, and the two forms cannot be mixed in one file, so the fix here is to move the closing brace of the existing block to the end of the file so that both camera classes fall inside it.

OrthogonalCamera moves into the namespace but keeps its name for now. Its name is less generic, and limiting the renames keeps the change easier to review. One small side benefit of renaming the perspective camera is in BcfVisualizationInfo. There the field PerspectiveCamera previously had a type of the same name; now the type and the member differ, which makes code that refers to the field easier to read.

Serialized output must not move. getKW still returns PerspectiveCameraKeyword and OrthogonalCameraKeyword, which come from StringTable and do not depend on the C# type name. The element names matched in Parse are also looked up through StringTable. Renaming the classes therefore does not change the XML. Parse still goes through the same child-node loop, and the number handling stays whatever the point and vector Parse methods do. The Rhino viewport constructors keep the same arithmetic: the location and the target-minus-location direction are scaled by mScaleFromCAD, the up vector is copied unscaled, and FieldOfView stays at its default of 1.0 for the perspective camera.

Beyond this file, every reference to the old names has to follow. That covers VisualizationInfo, which becomes BcfVisualizationInfo, ViewpointBitmap, which becomes BcfBitmap, Components, which becomes BcfComponents, and the ViewPoint clipping-plane class. Their transform code builds new points from transformed Point3d values and now has to construct BcfPoint. Other callers elsewhere in the project that create cameras, bitmaps or visualization infos probably need the same update, and I need to search for any remaining uses of the old names. Code in other namespaces that used these global types may now need a using ZenviNia.BCF directive.

A test should pin down that the perspective and orthogonal cameras parse a known viewpoint XML into the same point, direction, up vector and field of view values as before. It should also check that writing them back produces identical element names. A second check should build cameras from a RhinoViewport and confirm the scaling of location and direction and the unscaled up vector. A reflection-based assertion that the camera, bitmap, point and visualization types report ZenviNia.BCF as their namespace would guard against the scope splitting again.